In the roof class `Dach`, the local variable that holds the roof's mesh collider is named `myChamp`. The name says nothing about what it holds, so this part of the code is hard to read and maintain. Give it a name that describes its purpose, and leave behaviour unchanged.

After the roof mesh is built, the code declares `myChamp`. It tries to add a MeshCollider to the game object and falls back to `GetComponent<MeshCollider>()` if that throws. It then assigns `myMesh` as the `sharedMesh` and sets `convex` to true so that the collapse code can add a Rigidbody later. The logic is fine, but "Champ" is unclear and a reader has to look at the type to know the variable is a collider. I rename it to `myMeshCollider`, which follows the file's `myMesh` style and makes the collider's role plain next to the existing convexity comment.

This is a purely local rename inside one method. Every use sits in this block: the declaration, the try/catch assignments, `sharedMesh` and `convex`. Nothing outside the block needs to change. I don't restructure the try/catch around `AddComponent` here, even though it is an odd pattern, because that would change behaviour. No new test is needed. The existing behaviour should still hold: after generation, the object has a convex MeshCollider whose `sharedMesh` is the generated mesh.